The method in `Core.ViewModel` that builds the offline test data keeps its ten sample addresses in a local array whose name is misspelled as `addresList`. The typo appears everywhere the array is filled and read, and also in the comments that explain the loop bound and give the worked example. It makes the code harder to search and read, and it invites new misspellings. Please rename it to the correct spelling everywhere, comments included, without changing which addresses go to which shipments or anything else about the generated data.

Right now the method sets `LoadingScanType` to "Offline" on the selected relation and then builds sample data. It declares `var addresList = new Address[10]` and fills indices 0 through 9 with literal addresses. A loop from 0 to below 10 then creates shipments that read `addresList[i]` as the unloading point and `addresList[9 - i]` as the shipper. After that, three pickup shipments with IDs 62, 63 and 64 read fixed slots: 2 and 1, 5 and 4, and 8 and 4. Every one of these uses carries the misspelled name.

The problem is only the name. Anyone who searches for "address" in this method misses the array. Anyone who adds code nearby has to copy the wrong spelling or the build fails. The comments above and inside the loop repeat the typo too, so the explanation of the bound and the worked example for i = 3 talk about an identifier that is itself wrong.

I am only going to rename it, everywhere it appears, to `addressList`. The code does invite a bigger cleanup. The name says "List" but the value is an array, and the ten near-identical assignments could become one collection initializer. I am leaving both alone. Switching to a `List<Address>` or rewriting the initialization changes how the data is built. The comment above the loop says the bound of 10 must match the array length because both `i` and `9 - i` are indexed, so any restructuring would need that constraint checked again. A rename with no change in behavior is easy to review. Tidying the structure can be its own step if anyone wants it.

The array is a local declared with `var` inside this method, so nothing outside the method can refer to it. That limits the rename to this one body. I still want to search the project once for the old spelling, in case it was copied into a similar sample-data method elsewhere, and fix any copies I find so the two spellings don't drift apart. Within the method, the comments matter as much as the code. The note that the bound of 10 has to match the array length, and the worked example saying the unloading point is entry 3 and the shipper is entry 6, should name the new identifier so they stay accurate.

I have to be careful to change no index while editing. Each use has to keep its exact subscript: `i` and `9 - i` in the loop, and 2, 2, 1 / 5, 5, 4 / 8, 8, 4 for the three pickups. The address values, `Tolerance` and coordinates all stay as they are, and so do the shipment IDs, numbers, `CurrentStopID` links and `ColloList` setup.

To verify it, the build must succeed with no leftover reference to `addresList`, and a text search should find no remaining occurrences. A test that runs the method should confirm that the generated data is identical to before. That means ten loop shipments whose unloading address is element i and whose shipper is element 9 − i, with i = 3 giving the first address at Muthgasse 52 and the shipper from element 6. The pickup shipments 62, 63 and 64 should keep their loading and shipper assignments.